Across the FenteLor table classes, SetMaxnumKey and the table-definition builders stash values in throwaway locals (_pk, key, maxNum, tableDef) before assigning or returning them. This is noise repeated in every entity class. Simplify them so the code reads directly, without changing any behavior.

In rcmdmdetail, SetMaxnumKey puts the result of KeyGenerator.GenerateLegacyKey into a local _pk and then copies it to rcmdmdetailnum. The schema method builds a TableDefinition into tableDef and returns it on the next line. The other entity classes do the same with locals such as key, maxNum, id or tmpQueuenum. None of these temporaries is read anywhere else or checked in between. I am inlining them: the generator call goes straight into the field, and the method returns the new TableDefinition directly. The arguments stay exactly as they are: name string, cols, idxs, DbSpace.Index, typeof(rcmdmdetail).

The order of evaluation and the types do not change. In scanqueue the assignment still goes through the queuenum property, so setFieldIfDifferent still runs. The existing comments about IsIdentity and DbSpace.Index stay correct. Behavior should be identical, so the existing tests that check key generation when the key is 0 and that compare table definitions should keep passing unchanged. A build across all the touched entities would confirm that.